Some code in the project expects members on this settings class that it does not have, so the build fails. The loader for manual price rows (the articulos_precios_manuales table) needs that table's column names, and the documents rebuilt from stock movement rows need a stock flag. The class should supply both so that code compiles and reads the right columns.

Today the class holds a few settings, such as IDordenador and DocumentosImprimirMarcaModo with its default of 60. It also names the columns of the article rows that ArticuloDAO loads, through get-only string properties like ARTICULO_ID returning "id" and ARTICULOCODIGOBARRAS_CODIGO returning "barcode". It has no such names for the manual price rows. It also has no flag for documents rebuilt from stock movements, which the calling code expects. I will follow the existing pattern rather than scatter string literals through the loader. The properties are named after the ListaPrecio fields they fill: LISTAP_ID, LISTAP_2_1_DETALLE, LISTAP_2_2_DETALLE, LISTAP_2_MANUAL_KEY and LISTAREF_PRECIO2. They map to "id_articulo", "nombre", "tecla", "id_precio_lista" and "precio_fijo". These names still need checking against the real table schema, because a typo would only surface at run time as a missing column.

The stock flag is a plain bool auto-property with no initializer. It reads false unless something sets it, which matches "unset". This fits beside the existing DocumentosImprimirMarcaModo setting. Other compile fixes elsewhere land in the same change. A test should pin each column property to its exact string. It should also check that CodigoTango_COMPRA_recepcion starts false and that DocumentosImprimirMarcaModo still defaults to 60.